The private no-op handler that the event hub in the Solitaire namespace attaches to every event at initialization is named `Stopper`. The name suggests it halts or blocks dispatch, but it does nothing. Rename it so its purpose is obvious to readers.

`Initialize` subscribes the same private no-op method to `VoidEvent`, `BoolEvent`, `IntEvent`, `StringEvent`, `FloatEvent`, `DoubleEvent` and `ObjectEvent`. Because of that, each delegate always has at least one target, and removing the last real handler falls back to it, as the `RemoveEvent` summary says. The method body is empty, yet it is called `Stopper`, which suggests it halts propagation or guards dispatch. I'm renaming it to `EmptyHandler` so the name says what it is. The signatures stay the same, and behavior is unchanged.

The overloads that match each event type probably sit in the helper section too and need the same rename. The `RemoveEvent` doc comment mentions the method by name, so it has to follow. It's private, so outside callers shouldn't break, though other files may mention it in comments and are worth a search. A test should confirm that after `Initialize`, and after removing every added handler, invoking each event still does not throw.